The TM cleaner's language profile carries a culture name that nothing appears to need, and it is filled in both when a culture is known and, as an empty string, when the script is detected from text. Drop it so the profile holds only the Latin and CJK script flags that drive cleaning.

Today TmCleanerLanguageProfile has three properties: CultureName, IsLatin and IsCjk. The resolver sets CultureName to the incoming culture when it builds a profile from a culture. In the fallback path, where it infers the script from text, it sets CultureName to string.Empty. The empty value in that path suggests nobody depends on it. I will remove the property and both assignments. I will not try to make it meaningful, for example by filling in a guessed culture, because the cleaning decisions only use the script flags.

Before deleting it I still need to search the solution for any reader of CultureName, such as logging, UI, serialization or tests. If a reader exists, it would fail to compile or would need to read the culture from its own source instead. The IsCjk and IsLatin logic stays the same in both paths. A test should pin down that a CJK culture, a Latin culture, a Cyrillic or other-script culture, and text-only detection still produce the same flag combinations.